The shop purchase test only checks that opening the shop shows it and switches the game into the popup state. It never checks that closing the confirmation popup and then the shop hides them and gives back the game status from before the shop opened. A close path that leaves the game stuck in the popup state would go unnoticed. The test should cover the full open-to-close round trip.

Right now ShopBuysCrownsAndPackagesOnlyWhenTheStoreConfirms boots the shop and opens it under a LoopbackInternet. It asserts that IAPShopUI is active and that the GameManager view model reports GameStatus.Popup, then works through the product buttons and buy interactability. It ends while the popup and the shop are still open. Closing is never exercised, so a regression in restoring the status would pass.

I resolve the GameManager view model once, right after Boot and before Open, and keep its GameStatus as the baseline. That lets me reuse the same instance for the Popup assertion and compare against the saved value later, rather than hard-coding an expected status that may depend on how Boot leaves things. At the end of the test I do what a player would do. I invoke the popup's UIContainer/CloseButton and assert the popup object is inactive. Then I invoke the shop's Header/ButtonClose under UIContainer/PanelShopUI and assert IAPShopUI is no longer active. Finally I assert that GameStatus equals the saved baseline. Clicking through the real buttons, rather than calling a close method directly, also pins down that those transform paths still exist.